The constant that holds the wait before the first waiting bonus is requested in the lobby waiting-bonus panel is misspelled as "Fist". That makes it harder to find by searching and confusing to read. Spell it correctly everywhere it is used, and keep the 60-second timing and the bonus behaviour exactly as they are.

The panel keeps a private const float of 60 seconds under a name that drops the "r" from "First". The doc comment above it already says "first bonus", so the name just doesn't match what it describes. In the periodic check, the constant is compared twice against currentIntervalTime.TotalSeconds. The first time is when bonusCount is 0: it logs, resets the interval to TimeSpan.MinValue and calls OnClickBonusButton. The second is in the else branch, which calls OpenButton. I'm fixing the spelling in place and not renaming to something broader like a generic bonus interval. The else branch also reuses the value, but a bigger rename or split would be a behaviour-adjacent design choice and goes beyond a typo fix.

Because the constant is private, the declaration and those two comparisons should be the only references in this class. I'll still search the project for the old identifier in case anything else refers to it. The value, the >= comparisons and the branch order all stay the same, so no test logic needs to change. Existing tests of the 60-second threshold in both branches should pass unchanged, and the build compiling with no leftover references confirms the rename is complete.